When the platform refuses a work item, the failed files should land in the error folder exactly once, as the files the user actually dropped. Today a refused folder can leave more than one folder under error/Invoices. For a refused image-plus-XML pair, a PDF nobody supplied can appear in error instead of just the original image and XML. Operators need error to show exactly what failed.

Both work-item creation helpers in the processor catch the failure, log "Failed to create work item for group…", and then move files to error themselves. The single-file helper moves pdfFilePath and xmlFilePath through _fileMover.MoveFilesToError. The folder helper rebuilds a pdf path from the first document name and moves that. As I understand it, the caller also moves the files to error when it gets false back. So one failure gets handled twice. For a folder this probably produces a second entry under error/Invoices. For a png/xml pair, pdfFilePath is probably the converted PDF, so it ends up in error next to or instead of the originals.

I am making the caller the only owner of the error move. I remove the moves from both helpers and update their summaries to say this. I am not adding guards against double moves, because that would keep two code paths responsible for the same job. The tests need to pin down three things. A refused folder leaves exactly one directory under error/Invoices, with no "Failed to move file" in the log. A refused pair puts scan.png and scan.xml in error. And no scan.pdf appears there.